Every screen that builds a checkbox through our UI helper has to cast the result back to CheckBox just to set its title text colour. The helper should hand back a checkbox callers can use directly, so the casts go away everywhere.

Today each fragment calls UIHelper.CreateCheckbox and then writes something like (DHCPCheckbox as CheckBox).SetTextColor(MainConstants.TITLE_TEXT_COLOR). In this file that happens for DHCPCheckbox and allowToSendVideoCheckbox, and the same pattern is repeated across many other fragments. The cast implies the helper's declared return type is wider than CheckBox, even though it always builds one. The `as` form is also fragile: if the type ever differed, it would yield null and fail later instead of at compile time. Rather than keep the casts or add a colour parameter to the helper, I want the helper's declared return type to be CheckBox. The callers then drop the cast and call SetTextColor directly.

Storing the checkbox in the DHCPView field should still compile, since a CheckBox is still a View. In Lun25GprsFragment, which uses nullable annotations, the null-forgiving `!` stays on the variable. Every other caller that still casts needs the same cleanup. The build itself is the main check, and a quick look that title colours are unchanged confirms behaviour is the same.